The data layer's life-cycle and change-request methods all throw NotImplementedException. Any page or handler that shows an activity's phases, checks its points before a phase change or archive, lists documents or review cycles, or files and reviews a change request fails with an exception. Please make all of them work against the application database. Phases should come back in position order with localized names and a passed/current/ahead status. Change requests should be stored with their reviewers and old and new values. Reviews should update the request's state. Form fields under a pending request should be reported so they can be locked.

Right now both regions of this class, "phases and points" and "change requests", are one-line stubs that throw NotImplementedException. Nothing that touches activity life cycles or change requests can run. The access tests, for instance, expect the project form's Status field to carry ChangeRequestId 1 and be read-only, and that needs a working GetChangeRequestFormData. The fix is to give every method a real query. I will use the small helpers the class already has (Table, Scalar, Execute, P), and the session's ExecuteProcedure where a stored procedure is involved.

Most methods are plain reads and map directly onto tables. ActivityPhase, PointTemplate, Document, ReviewCycle, ChangeRequest, ChangeRequestValue and AccessPhaseRule are each filtered by entity or id, and most are ordered by Position or Name. GetActivityPhases needs more. It joins the activity to all phases of its entity, and to the current phase to compare positions. The status is 2 for the current phase, 1 for phases with a lower position, and 0 otherwise. It joins ActivityPhaseDate for plan and fact dates and Translation for the name in the requested language, falling back to the raw name. GetActivityPhasesByPoint takes a lang argument but only needs entity, activity and current phase, so it will ignore lang.

For the point checks I will write one private counter, CountPoints, rather than two nearly identical queries. It has an optional template filter, and a source point that counts as finished because it is being closed right now. CheckUnclosedPoints asks for unfinished points with no source. CheckUnclosedPoints2, despite its name, returns the count of finished points of a template, which is what its callers compare against. The comparison PointId = @SourcePointId yields NULL when no source is passed, so I wrap it in COALESCE to keep the boolean expression from going NULL. CheckPointBeforeArchive delegates to sp_CheckPointBeforeArchive. It treats an empty result as false. How ExecuteProcedure behaves on this database, including when the procedure is missing, still needs a look. GetFillDocuments builds one parameter per document type id for the IN list. I should check what an empty list does there.

For change requests, the important piece is deriving the request's state from its reviews. A private UpdateChangeRequestState does this in one UPDATE:
- state 3 if any review is declined (3);
- state 2 if no review is anything other than agreed (2);
- state 2 if the request is flagged IsSuper and a super reviewer agreed;
- state 1 (in review) otherwise.

UpdateChangeRequestReview writes the review's state, comment and date, then recomputes the state of the request the review belongs to. UpdateChangeRequestReviewAndReturnState then recomputes once more and returns the state. That is redundant but harmless, and it keeps both public entry points consistent.

Edge cases on the write side:
- InsertChangeRequest returns last_insert_rowid() from the same command.
- DataId is always stored as a string via Convert.ToString, to match how RoleMember and other record-keyed tables key data.
- InsertChangeRequestValue stores a null element id for Guid.Empty, since some values are not tied to a form element.
- UpdateChangeRequestExternalState keeps the current state when none is given.
- GetReviewCycleMissprint orders by EntityId descending, which should put an entity-specific cycle ahead of the global one. I'll check this against SQLite's NULL ordering.
- GetReviewerList excludes the author.

Tests should pin down a few things:
- the phase status values for a mid-life-cycle activity;
- the state transitions: one decline gives 3, all agreed gives 2, a super reviewer's agreement gives 2 only on a super request;
- that GetChangeRequestFormData reports only fields of requests in state 1, so the access layer marks exactly those read-only, as the existing access test for Status expects;
- CheckUnclosedPoints2 counting the source point as finished.